In the branch that registers a menu with a caller-supplied button, the code copies `btn_custom` into a second local variable and then configures and stores that copy. This suggests a separate button is being made, when it is actually the same object. That misleads anyone reading or extending the menu registration code. The branch should work directly with the button the caller passed in. Nothing should change at runtime: the same button gets the same name, text, size, docking, style and click handler, and is stored the same way.

In the else branch, the code declares `Button btn_Menu_ = btn_custom;`. It then sets Name, Text, Height, Width, Margin, Dock and FlatStyle through that variable, attaches `btn_Menu_Click` to its Click event, and wraps it in a `MenuButton` stored in `dct_Menu` under `Menu_Name`. The first entry is flagged true when `dct_Menu.Count == 0`, and later entries false. `Button` is a reference type, so `btn_Menu_` is only an alias for `btn_custom`. Every change already lands on the caller's button. The extra name adds nothing, and its form, like a fresh control, hints at a copy that never happens.

I am removing the alias and using `btn_custom` everywhere the alias was used. That includes the `Menu_Sort.LEFT` and `Menu_Sort.TOP` margin and dock cases, the Click subscription, and both `MenuButton` constructions. I am not cloning the button or building a new one. That would change behavior, because callers probably rely on the button they passed being the one shown and tracked in the menu. The form setup (`Owner = Frame`, `TopLevel = false`), the `Restore_Menu_Button()` call and the `return true` stay as they are.

No other code should need to change, since the alias was local. A test should check that after registration the `MenuButton` in `dct_Menu` holds the exact instance passed as `btn_custom`. It should also check that the instance has the expected Name, Text, size and Dock for each sort setting. Finally, it should check that the first registered menu gets the true flag and later ones get false, and that one click fires `btn_Menu_Click` once.